Resetting 2FA from the command line silently skips a user if the name is typed in a different case from how the domain account is stored, for example "jsmith" instead of "JSmith". Windows treats account names as case-insensitive, so the reset should match names regardless of case.

Today the reset switch builds a dictionary of user members keyed by DomainName with the default comparer, so TryGetValue only matches the exact case. Any argument that differs in case falls through and is skipped without logging, which looks to the operator as if the reset ran. ToDictionary also throws on duplicate domain names, so the comment stating that names must be distinct still holds, and I keep it.

I could pass StringComparer.OrdinalIgnoreCase to ToDictionary. That would make the build throw as soon as two members differ only in case, though, and I don't want to widen the failure there. Instead I keep the dictionary as it is and scan its Values with FirstOrDefault, comparing names with InvariantCultureIgnoreCase. The scan is linear, but the member list is small. If two names differ only in case, the first match wins. A test should show that a wrong-case name resets the secret and logs, and that an unknown name is still skipped.